The enum definitions are being split into the shared `Enums` namespace, one type per file, and some members are being renamed. The service polling loop in this file still uses the old `Service_cmd` names `Read_EEPROM`, `Write_EEPROM` and `ID_Search`, so the project no longer builds against the shared definitions. The loop and its helpers need to use the current command names while behaving exactly as before: reading EEPROM after relay, reset and LED changes, writing EEPROM, handling the new-address request, and retrying after errors. Without this, the device service cannot be built or run.

The service loop treats `service_cmd` as a bit set. Several places OR in the "read EEPROM" bit to ask for a refresh on the next pass: after `Change_State_Rele`, in the error branch that also increments `err_count`, and in the LED toggle method when `_enable` is false. One branch tests the `ID_Search` bit, reads extended request data from `service_new_adr` with `Read_Ext_Req_Dev`, and first resets `service_cmd` to the read bit. Another branch tests `Write_EEPROM`, calls `WriteEEPROM`, and on `Err_No` switches to the read bit and sends `Event_Write_EEPROM` upward. A later branch tests the read bit and calls `Read_EEPROM(_adr)`.

The shared `Service_cmd` probably now names these members `Update_EEPROM_Data`, `Write_EEPROM_Data` and `Write_Address`. The old names therefore fail to compile. `Write_Address` also describes the branch better, because that branch works with a new address rather than searching for IDs. The simplest fix is to rename every use in this file. Keeping old-name aliases in the enum is the alternative, but it would leave two spellings for one bit in a type that is being cleaned up, so I am not doing that.

The danger is the numeric values, not the names. The loop mixes `|=`, plain assignment and `&` tests, so each renamed member must keep its old bit. The three members must also stay distinct single bits. If `Update_EEPROM_Data` overlapped with `Write_EEPROM_Data`, for example, a refresh request would trigger a write. I still need to check the new enum file for this. Any other code that sets `service_cmd` still needs a look too, such as UI handlers that request a write or an address change. The other files in this batch already move from `Err_port.No_errors` to `Err_No` and add a trailing argument to `SendMessageUp`, and this file already uses both forms.

A test should pin the bit behaviour. Setting `Write_EEPROM_Data` with a successful write should leave exactly `Update_EEPROM_Data` set and raise `Event_Write_EEPROM`. Setting `Write_Address` should replace the whole mask with `Update_EEPROM_Data` before the extended read. Turning the LED off, and a failed exchange, should each add the update bit without clearing other pending bits.